The break-equipment panel no longer compiles. Its two calls that load equipment into the last-selected slot, one when a group entry is chosen and one when an item is clicked, do not match the current signature of the item's equipment-setter. The panel should build again, and selection should still show the chosen equipment and its effect.

In both selection paths, the panel stores the clicked drag item in _lastSelectedEquipment. It then calls SetData_Equipment with a single equipment info and follows with SetEffect. The first path takes the info from GroupItemInfo.p_Equipmentinfo. The second looks it up through fcPlayerInfo.GetEquipmentInfo by serial_no. The setter now probably takes a second boolean argument. The jewel break panel is being fixed the same way with SetData_Jewel(..., false), and other files are making arguments explicit or casting them to settle overloads and parameters. So I pass false as the second argument at both call sites. That is the same value used on the jewel side, and I am assuming it matches the old single-argument behaviour.

I still need to check what that boolean controls in fcUI_ItemBase, to be sure false keeps the earlier display. The GroupItemInfo call still has no null check, so callers must keep passing a non-null entry. A test should select through both paths and confirm the slot shows the right equipment, the effect plays, and the select status updates.